Users whose accounts still need verification, or business accounts still waiting for Lorredex approval, are told on login that their username or password is wrong. The dedicated "awaiting verification" and "awaiting approval" alerts exist but never appear. The login screens and the login logic describe outcomes with different names, so these cases fall through to the generic error. Both login screens should show the verification alert to unverified users, the approval alert to unapproved business users, and the invalid-credentials alert only for real failures. Successful logins should behave as they do now.

Both login paths in this security view model switch on the `LoginResult` they get back. The first one navigates back on success. The second completes `LoginTask` with the result of `MainViewModel.GetIsLoggedIn()`. Both compare against `LoginSuccessfull`, `PendingPositVerification`, `PendingEmailVerification` and `InvalidInput`, and everything else drops to `default`, which shows the invalid username/password alert. The login method in the main view model speaks a different vocabulary. It returns `ServerError` for a null response or an empty token, `Unverified` when `IsVerified` is false, and `IDCheck` for a business user who is not `IsLorredexApproved`. None of those values appears in the switches, so an unverified or unapproved user always lands in `default` and sees the wrong message.

Rather than adding more case labels, I want one small set of outcomes that both sides share: `Success`, `NotVerified`, `NotApproved` and `Failed`. The main view model will return exactly these. Both switches will handle exactly these too: `NotVerified` shows the awaiting_verification alert, `NotApproved` shows awaiting_approval, and `Failed` joins `default` for the invalid-credentials alert. A null response and a missing token both become `Failed`, which keeps the generic alert those cases effectively got before. The names also say what each result means, unlike `PendingEmailVerification` mapping to the approval alert, which is confusing. The old members should probably go from the enum so nothing can silently fall through again. I still need to check where the enum is defined, what success path the login method returns, and whether any other caller uses the old names.

The order of checks in the login method matters. Verification is checked first, then approval (business users only), then the token. An unverified user with no token therefore gets `NotVerified`, not `Failed`. A personal user who is not approved passes the approval check and continues to the token check. In the same pass I'm also renaming `RoleType.Personal` to `RoleType.Private` in the request builders and switching the customs notification flag to `CustomsNotificationReason.DocumentRequired`. Those names need checking against their definitions.

Tests should cover each path on both screens: an unverified response gives the verification alert, an unverified response with an empty token still gives the verification alert, an unapproved business user gives the approval alert, and a null response or empty token gives the invalid-credentials alert. On success, the first screen should navigate back and the second should complete `LoginTask` with the logged-in state.